The print layout engine files still import and declare the DevExpress.SyvoRia and DevExpress.DalratraPrinting namespaces, while the rest of the product uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. References therefore do not line up across files. Every file, including the preliminary long-text box calculator, needs to use the XtraSpreadsheet and XtraPrinting names consistently so the project resolves types cleanly.

Right now this file imports DevExpress.SyvoRia.Model, Localization and Layout.Engine. Under !DXPORTABLE it imports DevExpress.DalratraPrinting, and otherwise it imports SyvoRia.Compatibility.System.Drawing. It also declares DevExpress.SyvoRia.PrintLayoutEngine as its namespace. The names are unclear. Sibling files such as TextBoundsCalculator, HeaderSizeCalculator and PageSetGridBuilder get the same rename, to XtraSpreadsheet and XtraPrinting, so the mismatch is probably project-wide and not local to this file. I will swap the names one for one and keep the #if !DXPORTABLE split, the Office and Export usings, and the PreliminaryLongTextBoxCalculator code exactly as they are.

A type alias or a shim namespace would leave two names for the same types, so a plain rename is cleaner. Both preprocessor branches must change, because the portable branch is only compiled in portable builds. I still need to search for any remaining SyvoRia or Dalratra names in other files and in fully qualified references. The test is simply that both portable and non-portable builds compile and that existing print-layout tests pass unchanged.